When a second RuntimeEditor appears, for example after a scene reload, it overwrites LevelManager's editor reference before it destroys itself. Its OnDestroy then also saves state, which can clobber the live editor's settings. Separately, a tileset without a default tileset breaks menu setup. The surviving editor should remain the only one registered and saving, and menu setup should tolerate incomplete tilesets.

Right now Awake sets LevelManager.Instance.Editor = this unconditionally, before the singleton check. A duplicate editor therefore becomes the registered editor and then calls Destroy(gameObject). LevelManager is left pointing at an object that is being destroyed. Start re-registers only on the survivor, so there is a window where the reference is wrong. OnDestroy makes it worse: the duplicate runs SaveState and every view's SaveState, probably writing its freshly loaded defaults over the real editor's settings. I'll move the registration inside the instance == null branch, and have OnDestroy return early when instance != this. I'll update the doc comment to match. A cross-check on instance in LevelManager is the alternative, but the guard belongs where the singleton is decided.

In the tileset loop, tileset.defaultTileset.name throws if defaultTileset is null. That aborts menu construction. I'll skip the menu item for such tilesets. Index 0 is still passed to SetTileset regardless, which may need a look. Tests should check that after a duplicate is created, LevelManager.Instance.Editor still refers to the first editor and no save happens from the duplicate. They should also check that a tileset without a default still lets the other menu items build.